When a target's initialization throws, the half-initialized target stays cached and later lookups return it as if it were ready. Separately, re-initializing with the driver that is already connected can lose that driver when it gets cleaned up along with the old state. Failed targets should not linger, and reusing the connected driver should work.

In the target lookup, a newly constructed target goes into Targets before Config?.Analyse, PrimaryInit, SecondaryInit and Refresh run. It has to be cached that early because upload handlers reach it through AppService while it initializes. But if any step throws, the entry stays, and the next lookup by that name hands back a broken target and never retries. Moving the insert to after init would break those handlers, so I keep the early insert. I wrap the init sequence in a try/catch that removes the name and rethrows, leaving callers to see the same exception as before.

In Initialize, Clear() runs first. It probably tears down AppService.driver. If the caller passes that same driver back in, it would be disposed and then reused. So when driver is non-null and equals AppService.driver, I null the field before Clear() so the driver is detached without being disposed. Tests should check that a throwing PrimaryInit leaves no cache entry, and that passing the current driver keeps it usable.